When a survey is opened for editing and the user picks a vineyard (or a sub-plot within it), the app always goes on to choosing a survey category. It should go straight to that survey's data instead, so editing an existing survey does not restart the category flow.

Right now SelezionaSubVigneto takes an optional _jalroVo.Rilievo and stores it in Rilievo, but its doc comment says the survey is not used. After a pick it clears App.Luogo.Vitigno and always pushes a new SelezionaCategoria. The vineyard page has the same gap. It passes its Rilievo along to SelezionaSubVigneto when the vineyard has sub-plots, but when NumeroSubVigneti() is not above zero it also pushes SelezionaCategoria. So the survey handed in is dropped at the last step.

The fix branches on whether Rilievo is null. With no survey, the page still opens SelezionaCategoria. With a survey, it opens Dati built from that survey and App.Luogo. Both page types are typed as Page so one PushAsync call covers both. The same branch goes on the vineyard page's no-sub-plot path, and the doc comment is updated. Tests should cover both paths with and without a survey.